Running the attribute-toggle command with a pickfirst selection that holds anything besides block references (a line or text, say) makes it fail partway, and nothing is committed. The command should skip entities that aren't block references and still toggle the attribute on every block in the selection.

Right now the loop over pSet.GetObjectIds() casts each opened object straight to BlockReference. If the user preselected a mix of entities, the first non-block object makes that cast throw. The throw leaves the transaction before Commit, so even the blocks that were already handled lose their changes. The comment above the cast already admits this. It is a common case, because people often window-select whole areas.

I'll open the object with the same GetObjectIds loop, try it as a BlockReference, and continue when the result is null. That way only block references reach the AttributeCollection enumeration. Filtering with a selection filter when the set is built would also work, but the pickfirst set arrives already made. Catching the exception around the cast would be heavier and would hide real errors. I'll also update the comment so it matches the new behavior. A test should preselect a line along with two blocks and confirm that both blocks toggle and the transaction commits. A second test with only non-block entities should show that nothing changes and nothing throws.